When this Snapvault request is serialized, whether the "max-transfer-rate" element is written does not follow the existing specified flag, so it is probably sent even when no rate was chosen. The element should appear only when a rate is actually set. Existing callers who use the current flag must keep working.

The XML member is MaxTransferRateKB, mapped to "max-transfer-rate". Its presence flag is the public field MaxTransferRateSpecified, which the MaxTransferRateKB setter sets, according to the doc comment. XmlSerializer only pairs a member with a flag named after the member plus "Specified", which here would be MaxTransferRateKBSpecified. The current field does not match that name, so the serializer probably ignores it and always writes the element. On deserialization it also never sets the flag.

Renaming the field would fix the pairing but break any caller that reads or writes MaxTransferRateSpecified. I'll keep the field and add an [XmlIgnore] MaxTransferRateKBSpecified property that reads and writes it, so both names share one state. The doc comment needs updating to say this. A test should serialize once with the rate unset and check that "max-transfer-rate" is missing. It should then set MaxTransferRateKB and check that the element is present. Deserializing XML that contains the element should leave MaxTransferRateSpecified true.